The geocentric transformation code reads its parameter set through accessors with unclear names: bru(), brw() and brv(). Anyone reading or extending the time-dependent, Helmert-style or matrix-based transformations has to work out from comments that these are the translation, the rotation and the scale term. I'd like the parameters type to expose these three values under descriptive names (Translation, Rotation and ScaleDifference) and every transformation to use them. Behaviour must not change: every transformation has to give exactly the same coordinates as it does today.

In the time-dependent transformation, both the forward and the inverse paths build the parameters for the point's epoch. Each one takes the initial set and the rate set, works out elapsed as point.Epoch minus parameters.bud(), and then adds rate times elapsed to each value, except that the forward path's scale adds the rate minus 1.0 times elapsed. It does this for the three translation components from bru(), the three rotation components from brw() and the scale from brv(). The maths is simple, but the accessor names say nothing about what they return. The other transformations have comments such as "brv() is applied after the method-specific step" only to explain what the calls mean.

The fix is to give the parameters type three properties with real names, Translation, Rotation and ScaleDifference, and to switch every caller to them. One option is to keep the old accessors and add local variables or more comments in each transformation. That would leave the unclear names in the public surface and spread the explanation across many files. Renaming at the source fixes it once. I will keep this to the three values these call sites use. buc(), bud() and brx() stay as they are for now. They probably deserve the same treatment later, but mixing them in would make this harder to check.

Other code has to change with this type. The Helmert-style class picks rotation signs per method and applies translation and scale in the linear and Molodensky-Badekas forms. The matrix-based class builds its rotation matrices from the rotation angles and scales the result. Both need the same substitution. Several comments there still mention bru(), brw() and brv() and should probably be updated so they match the new names. I also need to look for any remaining callers of the old accessors elsewhere in the project.

The rename must not touch arithmetic. One thing to leave alone here: the forward time-dependent path subtracts 1.0 from the rate's scale before multiplying by elapsed, and the inverse path does not. I will carry both expressions over exactly as they are. Whether they should agree is a separate question that needs its own look. Tests should pin down behaviour: forward and inverse time-dependent results for a nonzero elapsed epoch, under both position-vector and coordinate-frame conventions. They should also cover the pure translation, Helmert and Molodensky-Badekas cases and the matrix-based path. All of them should produce the same coordinates as before.